The presentation-to-ODF converter is hard to maintain because many private helpers in the PresentationConverter2Odf partial class have one-, two- or three-letter names such as n, o, j, p, q, fa, bv, dm, dx, ev, ag and nv through oe. Nothing at a call site says what these helpers write or compute, and doc comments that refer to them ("through dm", "that fm names") mean little. Please give these helpers names that say what they do, and update every caller and comment across the class. Conversion output must stay exactly the same.

The partial class spreads the converter over several files, and the helpers they share have names that explain nothing. In this file, nv, nw, nx, ny, nz, oa, ob, oc, od and oe each register and cache a decimal formatter in global slots 810 to 819, and wy does the same in slot 820. All of them use "0.###" except oc and od, which use "0.##". dx turns an EMU length into cm, mm, in or pt. fa applies the colour-map templates, and p writes the colour that a p:clrMap maps a scheme colour to. bv resolves a theme colour with its lumMod, lumOff and shade. j writes a shape's graphic properties, and o writes text property attributes. Reading ResolveColor or WriteOdfLineStyle means jumping to each of these definitions just to learn what a call does.

The fix is a rename only. Each helper gets a name that describes what it produces, and its signature, body and global index stay as they are. I name the formatters after the attribute they format. The paragraph-properties writer n uses nv for fo:margin-left, nw for fo:margin-right, nx for fo:text-indent and ny for the percentage-based space before, so those become MarginLeftFormat, MarginRightFormat, TextIndentFormat and SpaceBeforePercentFormat. For the rest I check each call site in n before choosing a name. My guess is that oa formats the space after in points and ob the space before in points, even though that breaks the alphabetical order, and that oc, od and oe format the reduced line height, the line height and the at-least line height. wy becomes TabPositionFormat, used by what will be WriteTabStops.

I keep one formatter per slot rather than merging the identical "0.###" ones. Each is its own cached global at its own index, and merging them would change which slots get registered. That is a behavioural change that has no place in a rename. For the same reason I leave every RegisterDecimalFormatter argument as it is.

Several names are used in more than one file, so every call site has to move at the same time. fa and bv are also called from the line-stroke code (dm, becoming WriteLineStroke). j and n are called from the notes-style writer (f, becoming WriteNotesStyleProperties). FormatDecimal calls amc, which becomes ThreeDecimalsFormat. The compiler catches any call I miss. It does not catch prose, so I also update the doc comments that name old helpers: "through dm", "fm", "fl", "ev", "ag", "dr", "fa" and "bv". Some comments probably still point at old names, such as "through q" in the text-properties summary and "through n and o" above the notes-style writer, and I need to sweep for those. I should also check that nothing looks these methods up by name through reflection or strings. That is probably not the case, but it needs a look.

There are two edge cases. A new name must not clash with another member of the partial class. Single-letter names such as n, o, p and q could also shadow locals, and that goes away once they are renamed. Overloads are the second concern: if any old name had more than one overload, every overload has to move together.

Since behaviour must not change, the test that matters is converting a set of sample PPTX decks and comparing the ODF output byte for byte with the output from before the rename. The samples should cover margins, indents, spacing in percent and in points, line heights, tab stops, scheme colours going through a master's colour map, and theme fonts taken both from a slide master and from the default theme. That makes sure every renamed formatter and colour path is exercised.